When the span scan of a logger fails and retries after 1.5 seconds, the spans the retry finds never reach the list. A logger that came back empty, or whose first read failed, therefore stays empty even once the ECU answers. A separate problem: cancelling a multi-span data load does not stop it, and the next span starts loading anyway. Retried scans should fill the span list again from scratch, and a cancelled load should stop.

When the span loader task completes with any result other than Cancelled, the handler calls startreloadspantimer and rescans after 1.5 s. The rescan builds a new Type3DiskLoggerSpanLoaderTask from m_vecu and wires NewMessage, Progress and LoadComplete. It does not wire NewSpan. The comment there even says retried spans are not added. That is the cause: the retry runs, but whatever it finds is thrown away, so an empty logger or a failed first read never shows spans. I want to attach m_spanloader_NewSpan on the rescan too.

Attaching NewSpan alone is risky. The rescan always reads from the ECU and starts over, so any spans already in Spans from a partial first attempt would be listed twice. Merging by position is the tempting alternative, but I have nothing to key a merge on here. Clearing Spans inside the dispatched action, just before the new task starts, is simpler and matches "starts over". It runs on the dispatcher, so the collection is touched on the UI thread. I'll update both comments to say that an empty logger's result also retries and that the list is refilled.

The data-load path has the same kind of gap. After one span finishes, the next loads whenever m_currentloadspanpos is non-null and m_overallloadresult is not ECUDataFailedToLoad. A Cancelled overall result falls through and keeps loading. I'll add Cancelled to that guard.

Tests should pin down three things. A retried scan fills Spans with exactly the spans the retry reports, with no duplicates. A Cancelled scan does not retry. A cancelled data load does not start the next span.